When a user saves the step quantity in settings, the value is kept only on the device and never reaches the server on the next sync. The saved step quantity should go up with a normal sync, so the server's copy matches what the user chose.

Today saving step quantity in SetUpViewModel writes the ClientOption row locally, and the setup test only checks the local ClientOptionDB and Radius360XGlobal.StepQty. The sync path builds its upload payload per type from rows with SyncPending "1", and ClientOption has no case there. The save also never marks the row, so nothing would be picked up even if the sync asked for it. Rather than adding a one-off upload call at save time, I'll set SyncPending = 1 on save. I'll also add a ClientOption case next to the ScheduledCall and SOIDocument cases, so the option rides the existing sync.

The test should tap ToFrmSyncBtn and wait for "Data synced successfully". It then asserts that the server's ClientOption row for STEP_QTY has Message "12", alongside the local checks. The cleanup in finally also has to sync the reset value of 1, or the server keeps 12 and leaks into later tests. Since the sync moves the app off the settings screen, the cleanup must tap SettingBtn first.